Publishing work plans to Excel workbooks fails at cleanup time whenever the Excel objects we hold are not real COM objects. This happens, for example, when the Excel layer is backed by a managed implementation or a test double. Releasing the application, workbooks, sheets and ranges then throws instead of finishing quietly, so otherwise successful writes end in an error. Cleanup should release COM objects as before and simply skip anything that is not one. That way the workbook writer works with either kind of object, and the cleanup can be exercised in tests without a real Excel instance.

At the end of the top-level write routine, this class calls Marshal.ReleaseComObject unconditionally on `workbooks` and `app`. The per-workbook method does the same for `worksheet1`, `worksheet2`, `sheets` and `workbook`, and the helpers release `range` and `colLastRange`. ReleaseComObject only accepts runtime callable wrappers and throws ArgumentException for anything else. So once these Excel types can be plain managed objects, every cleanup line becomes a failure point. One of these calls sits after the try/catch that logs write errors, so the exception escapes the method. That happens even though the real work has already succeeded.

The smallest fix is to guard each release with Marshal.IsComObject. Real Excel wrappers are still released exactly as now, and everything else is left to the garbage collector. A shared helper would cut the repetition, and the pattern clearly suggests one. I'm keeping the guard inline because the reader and dashboard publishing classes are getting the same inline form, and the three should stay consistent. The behaviour on null does not change: IsComObject throws on null just as ReleaseComObject does. Where a value can be null, the existing null checks elsewhere still need to stay in front of the guard. `app.Quit()` is left untouched. The order of release, children before parents, is also unchanged.

The same guard has to go into the read-side class and the dashboard publisher so that none of the cleanup paths still throws. Any other ReleaseComObject call sites in the project probably need a look too. A test should drive the workbook writing path with non-COM fakes and assert that it completes without an exception. Where a real Excel instance is available, it should also check that COM objects are still released, so the Excel process does not linger.